The code that reads and writes codeplug data is full of bare numbers: channel types 0 to 3, message slot counts of 50, 16-entry key tables, 32-entry emergency and receive-group tables. The same numbers recur across the readers, the writers and the channel grid, and nothing says what they mean. Any change to a table size or channel type means hunting for every copy, and one missed copy would quietly corrupt the file layout. These meanings should have one named source that every part of the code uses. The bytes read and written must not change at all.

In this reader, channel type is a raw integer. An unused slot is marked by setting ChType to 3. The contact index check runs only when ChType is 0 or 2, and afterwards a zone entry is reset to 0xFFFF when its channel has ChType of 3 or more. The message loop runs 50 times, and the ARC4, AES128 and AES256 key loops each run 16 times. The writers repeat the same numbers, sometimes as hex (0x20, 0x10), and their scan-list filter keeps only types 1 and 2. The channel grid indexes the mode text lists with 3. Nothing ties these copies together.

I want every one of these to refer to a single definition. Channel types become CHANNELTYPE.CH_MIXED, CH_ANALOG, CH_DIGITAL and CH_NONE. Slot counts come from DataApplicationInfo (MAX_MESSAGE_LIST_CNT, MAX_RXGROUP_CONTACT_LIST_CNT, MAX_DIGITALEMERGENCYLIST_LIST_CNT), and key table sizes come from the EncryptionAlg counts, cast to int. I am not going to add local constants in each file, because that would just recreate the copies I am trying to remove. The grid uses CHANNELTYPE.CH_NONE directly as an array index, so CHANNELTYPE probably has to be integer constants and not a plain enum. EncryptionAlg is cast, so it is probably an enum.

The values have to match what they replace exactly: mixed 0, analog 1, digital 2, none 3, and counts of 50, 16 and 32. The on-disk offsets depend on them, such as the key tables starting at bytes 256 and 544. The zone cleanup check relies on ordering, since "at least CH_NONE" must still catch 3 and anything higher. CH_NONE therefore has to stay the largest valid type and must not be renumbered. The mode item lists also have to keep the empty-slot text at the CH_NONE position.

A test should read a known codeplug and write it back, then check that the output matches byte for byte. It should also check that unused channel slots load as CH_NONE and that zone entries pointing at them become 0xFFFF. Finally it should confirm that scan lists still drop channels that are neither analog nor digital. Other spots that use these numbers still need a look.